Passwords and strings containing umlauts, such as "Pässwört7" or "Grüße aus Zürich", do not reliably survive encryption and decryption through CryptPwd and CryptorIG. Whatever machine runs them, they should round-trip exactly, because stored configuration passwords and encrypted values must decrypt to what was written.

CryptorIG turns text into bytes and back with Encoding.GetEncoding(0), the process default code page. That happens in the Base64 helper and around the DES and TripleDES transforms, where cipher output bytes are stored as a string. What that default is depends on the runtime and machine. If it is not a single-byte code page, arbitrary cipher bytes probably do not survive the byte-to-string-to-byte trip, and umlauts encode differently from one machine to the next. I am pinning every one of these calls to code page 1252, not only some. Ciphertext written by one call is read back by another, so every call must use the same mapping. Whether the runtime needs a code-pages provider registered before 1252 is available still needs a look.

The existing CryptPwd round-trip test uses a plain ASCII password, so I am switching it to one with umlauts. One new test sends an umlaut string through DES and TDES64 and back. Another checks that a value passed through CryptPwd.GetPwdForConfig still decrypts with GetDeCryptPwd, which pins that decryption handles the config form of the password.